Playback in the Mac audio service hardcodes a mono channel count when it builds the player node's Float32 format, both at initial setup and when the voice-processing output is reconnected. The playback format should follow the service's configured channel count, so the format the player node is connected with agrees with how the rest of the service is set up.

Right now the player node's format is built in two places with a literal channel count of 1. One is the initial setup, where playbackFormat is made from the output node's bus input sample rate. The other is the reconnect path, where _playerNode is disconnected and connected again to captureOutputNode at vpOutputFormat.SampleRate. The class already has a CHANNELS constant, and the hardcoded 1 goes around it. If someone changes CHANNELS, these two formats would no longer match the buffers the service expects to schedule.

I'll swap both literals for CHANNELS and leave the Float32, sample-rate and non-interleaved arguments as they are. Both sites have to change together, or the format could differ between startup and a voice-processing reconnect. The comment near the setup still says "Mono Float32". That is still true while CHANNELS is 1, but I should check whether it needs rewording. I also need to look at ConvertBytesToAudioBuffer and the resampling path to confirm they build buffers with CHANNELS as well. A test should check that the player node's connection format has CHANNELS channels, both after setup and after the voice-processing reconnect.